Comments in the command registry are cluttered with internal tracking codes such as "1519.17.12, P26", "1507.17.13" and "#807". To anyone without that tracker the codes mean nothing, and they go stale. Strip them from the prose comments so each comment reads clearly on its own. Runtime behaviour and error messages stay as they are.

Right now GarnenoCommandRegistry carries tracking codes in three comments. The class summary cites "1519.17.12, P26". The TryGet summary opens with "1507.17.13:". The resolver check in the Main-scope branch opens with "#807:". None of these explain anything to a reader. I'll remove the codes and keep the wording, capitalising where a sentence now starts fresh, as in "Lookup by id." and "A declared command must RESOLVE…".

I'm leaving the ArgumentException text alone, even though it still says "the #807 enabled-and-dead class". That string is runtime output, and tests may probably assert on it. Changing it is a separate decision from tidying comments. Other files are being cleaned the same way, so I'll check they get consistent treatment. Nothing here changes behaviour. The existing tests should still pass: a Main-scoped entry with a null CommandResolver still throws, and TryGet still finds entries by id.